In the Cloud Connector Manager, some UI actions can now run on a background thread rather than the UI thread. When that happens, enabling sync, or choosing the Configure action, touches WinForms controls from the wrong thread. The enable-sync confirmation dialog gets created and shown off the UI thread, and switching to the configuration tab does the same. This can throw cross-thread exceptions or leave dialogs that misbehave. Every path that enables sync should show the confirmation prompt and still honour Cancel, and Configure should select the configuration tab, whichever thread the action starts on.

Today the UIAction dispatch handles Configure by setting miConfigActions.SelectedTab to the "tabConfiguration" page directly. The enable-sync path builds an EnableSyncConfirm form and calls ShowDialog inline. That path has three branches: one for when syncControl.DeleteIsolated is true, one that first calls EnableManualSync on the dialog, and an outer else branch. Each branch returns early on DialogResult.Cancel. All of this assumes the caller is on the UI thread. Now that these handlers can be reached from a worker thread, creating or changing controls there breaks WinForms' thread affinity.

My fix is to marshal only the UI-touching parts onto the form's thread with this.Invoke. For the tab selection, a MethodInvoker lambda is enough. For the dialogs, I use a Func<DialogResult> so the form is built, set up and shown on the UI thread, and the result comes back to the caller. The Cancel check then runs on the calling thread, as before. I pick Invoke over BeginInvoke because the result has to be read synchronously before deciding whether to go on. I build the dialog inside the delegate, not outside it, so the form's handle belongs to the UI thread.

Edge cases are worth thinking through. If the caller is already on the UI thread, Invoke just runs the delegate there, so that path still behaves as before. Invoke would fail if the form's handle is not yet created or has been disposed, and this probably can't happen while the user is acting on the form, but I should confirm it. Other handlers in the dispatch, such as EnableDisableSync and ResetSecret, may touch controls themselves and probably need a look too. A test should trigger enable-sync and Configure from a background thread and check that no cross-thread exception is raised, that Cancel still stops the operation in all three branches, and that the configuration tab ends up selected.